The sales document service reads and looks up detail data items by the raw column number 0, so nothing says what that column is. Detail field access should name the field, as other detail reads already do, so the code states its intent and a column reordering cannot silently break the matching of stored lines against request lines.

In the sales service, the detail update loop reads each data item's id with CUtils.DataValueAsInt(dataItem, 0). It deletes stored lines whose id is not among document.DetailLines. Later it locates existing lines with detailCollection.FindItem(0, detailLine.Id). Both places depend on the bare literal 0. Only a comment explains that column 0 holds the id. Other code already indexes detail fields through PSFCI_Detail.FieldIndices, for example OrdProcStat. I will use (int)PSFCI_Detail.FieldIndices.ItemGUID in both spots and update the comment. I will not add a local constant, because the enum is the shared source of truth and sibling services are being switched to the same member.

The read and the FindItem call must use the same index, or deletions and matches drift apart. I am assuming ItemGUID equals 0, so behaviour should not change, but that value still needs checking against the enum. While I am here, the outstanding-quantity helper can return total - linkedQuantity directly. It still does no clamping. A test should update a document with some lines kept, some removed and some new, and check the deletions and matches.